In the launcher, the options dialog lets you click "Verificar arquivos do jogo" even while the startup update check is still running. That starts a second update on top of the first. Verification should only be available once no check is in progress, so two updates never overlap.

Right now the options dialog always builds the "Verificar arquivos do jogo" button enabled. Its click handler closes the dialog and restarts the update through StartUpdate. If the initial check is still running when the user opens Opções, that handler kicks off a second update in parallel with the first. The launcher already tracks completion with updateDone, so the simplest fix is to tie the button's Enabled state to that flag when the dialog is built. I could instead guard StartUpdate against re-entry, but that leaves a button that looks usable and silently does nothing. Disabling it makes the state visible.

A test should open the launcher without waiting for the update. It clicks Opções after queuing the check via BeginInvoke, since the dialog is modal. It checks that the verify button is disabled and then closes the dialog. The existing test, which waits for the update through ShowUpdated, still covers the button after the update has finished.